The JTL-Wawi 1.0 data access layer no longer builds against the current database context and entity model. The lot and serial-number lookups and the pick-list code still use member names that the context and entities no longer expose: the incoming-stock set, the article key on warehouse articles, and the storage-place key. The nested pick-list builder also cannot be used where the builder's starting interface is expected. Please bring this file in line with the model so it compiles again, without changing what any of these queries return or how pick lists are built.

Today `FetchAvailableLotsAsync` and the pick-list reservation code query `Context.WarehouseIncomming`. `FetchAvailableSerialNumbersAsync` filters warehouse articles on `ArtikelId`. The storage-place lookup matches on `LagerPlatzId`. These names no longer match the context and entities, so the file fails to compile. The fix is to point each reference at the member that exists now: `WarehouseIncommings`, `ArticleId` on `WarehouseArticles`, and `WarenLagerPlatzId` on `StoragePlaces`. Sibling files get the same kind of alignment, for example `LiefArtikelId` on supplier prices and `BestellungsId` on orders, so this is one model-wide rename and not a logic change.

The storage-place rename needs the most care. The pick-list position already carries `WarenLagerPlatzId`, and the lookup compares the storage place's key to it. Matching on the same-named column on both sides reads correctly, but I should probably confirm that `WarenLagerPlatzId` on the storage-place entity really is its primary key and not some other column. A wrong key here would quietly return null, and the existing comment says that null is dereferenced only when packages exist. I keep that null behaviour as it is.

`PicklistBuilder` derives from `PickListBuilderBase`, but something now seems to need it as an `IPickListBuilderStart`, probably the method that hands out the builder. I could cast at the call site, or change the base class. Declaring the interface on the nested class is the smallest step, and it stays private. I still need to check that the base class already supplies every member of that interface. If it doesn't, the template-mirroring overrides have to cover the rest.

The query shapes stay as they are: the lot grouping by `ChargenNr`, the blocked and empty-lot filters, the serial-number conditions on delivery-note and outgoing-goods positions, and the pending-transaction filters. A test should check that lots are still grouped per lot number for one storage place and product, that serial numbers only come from warehouse articles of the requested product, and that pick-list creation finds the storage place for a position's `WarenLagerPlatzId`. Other callers of the old member names may still need the same fix.